Meter setup and meter change in the mobile work order measurements store the wrong values. For a meter setup, the sequence number, meter id and "MS" remark end up on the original measurement and not on the row queued for insert. For a meter change, the queued row lacks the new sequence, reading and "MC" remark. Each inserted measurement should carry the values meant for it.

In the meter setup path, `meterSetup` is cloned from `measurement` via `ctx.CloneRow`, but the next assignments set `ValuesSeq`, `MeterId` and `Remark = "MS"` on `measurement`. `meterSetup` only gets its own `HandlerMethod` before it goes to `InsertOnSubmit`. So the inserted row keeps whatever sequence and meter id the source had, and the source row is changed instead. The fix is to point those three assignments at `meterSetup`.

In the meter change path, `measurement` is cloned from `meterChangeRow` before `meterChangeRow` gets `nextSeq`, `oldMeterLastReading` and "MC". The clone is what gets inserted, so it misses all three. Moving the clone after the assignments is simpler than setting the values twice, and it keeps `meterChangeRow` updated, which other code may rely on. I still need to check what the comment about nextSeq - 1 and - 2 means for later steps that use this sequence.

Tests should check that the inserted setup row has a fresh negative ValuesSeq, the given meterId and "MS", and that the source measurement is unchanged. For meter change, the inserted row should have nextSeq, the old meter's last reading and "MC".